In the DPI settings window, the per-level X and Y text boxes misbehave. If I type in one box and then move to another, the delayed tidy-up can land on the wrong box, axis or level. Tabbing into a level's box does not load that level into the sliders, so slider changes go to the previously selected level. Moving the mouse off a box from another level rewrites values. Pasted or over-long text can break the handling. Every box should affect only its own level, also when reached with the keyboard, and bad text should be handled calmly.

Each level has an X and a Y text box. A key press stores the box in the shared field txt and starts timerDPI1X or timerDPI1Y. When the timer fires, myEventHandler1 or its Y counterpart reads txt.Text and normalises it. A value longer than two characters is split into its last two digits and the rest, and the slider step is set from that. The LostFocus handlers do the same normalisation on the sender. MouseLeave calls LostFocus with null args for any box. GotFocus for X sets tempRadBtn and checks the radio button. GotFocus for Y only checks the radio button. The existing comment says IsChecked does not load the sliders, and only PreviewMouseDown does.

I see three causes. First, nothing stops a pending timer when its box loses focus. If txt is reassigned, or the user moves on, the timer later normalises whatever box txt holds. That can be a box of the other axis or another level. Second, a box reached by Tab raises no PreviewMouseDown, so the sliders still belong to the old level. That is worse for Y, which does not even set tempRadBtn. Third, MouseLeave normalises boxes of levels that are not selected, but the sliders write into the selected level.

My fix works like this. In each LostFocus I stop that axis's timer first. The box is normalised right there, so a later tick has nothing legitimate left to do. This is simpler than a timer per box or clearing txt, and it keeps the existing handler shape. In both GotFocus handlers I call btnDPI1_Click(DPiList[index], null) before setting IsChecked. That click handler already loads tempRadBtn, the split box and the sliders, so I don't copy that logic. I still need to check that it never reads its event args and that checking the button afterwards does not re-enter in a harmful way. MouseLeave only forwards to LostFocus when tempRadBtn is non-null and its Tag matches the sender's Tag. The null check covers the window before any level is chosen.

For the text, the digit filter lets pasted text and numbers too long for an int through. I add an int.TryParse guard at the top of all four normalising paths: both LostFocus handlers and both timer handlers. Text that fails is treated as empty, so it takes the same path as an empty box rather than reaching the substring and parse code. One edge needs a look. int.TryParse with default styles accepts a leading sign and surrounding whitespace, so pasted text like that is not rejected by this guard alone. I should confirm what the later code does with it.

The parallel copy of this dialog elsewhere in the project needs the same edits, with matching comments. I also want the DPI button control's dPIButton1_DPIValue_Event to point currentLv at the index while it moves slider1, and then restore both the level and the slider position afterwards. That way, loading another level's value does not overwrite the selected one. The field comment on txt should describe the new guarantee.

Tests should cover these cases. Type in level 1 X, then Tab to level 2 Y before the timer fires; level 1's stored value must not be rewritten afterwards. Tab into a box and confirm that the sliders show that level and that slider moves land there. Hover out of an unselected level's box and confirm nothing changes. Paste letters and an over-long number into a box, then blur or wait, and confirm there is no exception and the box is handled like an empty one.